The Integrador service does not build against the current libraries. The picking provider that syraTix.Importer hands out is now typed by the velvovoGcoConnector2022S interface. Separately, the INI path comes out wrong when the assembly CodeBase, once reduced to a directory, starts with "file:" without a backslash. The service needs to compile and find ixviMex.INI next to its assembly in both cases.

Today mdtpPick5 is declared as syraTix.IDataProvider. The Importer's Create now returns velvovoGcoConnector2022S.IDataProvider for the velvovoPick5 provider, so the field has to carry that type. If it doesn't, assigning the result of Create fails, and so does calling BDServer and the other members on it. mImporter stays a syraTix.Importer. Only the interface moves. Other uses of the old interface elsewhere in the project probably need the same rename and still need a look.

For the INI path, Path.GetDirectoryName on the CodeBase URI normally leaves "file:\" at the front, which the existing Replace strips. I want a second Replace for a bare "file:" because some CodeBase forms reduce to "file:" with no backslash after it. Running that second Replace after the first one means the common case stays the same. Form1's OnApplicationStarted does the same path trimming and needs the same fix so the two stay consistent. A test should check that a CodeBase in either form gives strIni as a plain local path ending in "\ixviMex.INI".